Clearing the walk test on the panel misbehaves when things go wrong. If the transmit packet can't be built, the user sees an error box, but the code still carries on and tries to send the missing packet. Any exception during the clear is swallowed silently, so the user is never told it failed. Also, the USB test client dialog opened from the command button is never disposed after it closes. Failures should be reported clearly and stop cleanly, and the dialog should be released.

Today, when pack.createTxPacket returns null, the code shows strPanelPacketinCorrect and then falls straight into the Connectionsettings.iFlagForAddressableCommunication branch. That branch calls comMgr.Write(byteResponseFromPack) with a null buffer. That probably throws, and the empty catch (Exception e1) then eats the exception. I want to wrap the message box in braces and return right after it, so nothing is written when there is no packet. The finally block still runs on that early return, so whatever cleanup it does stays the same. The catch also needs to stop being silent. The form already reports progress through setDisplayOnListBox, so I'll put strClearWalktestFailed there rather than adding a second message box on top of the packet error. I still need to check that strClearWalktestFailed is defined and localized like the other status strings.

In btnCommand_Click, the Unit_Test_Client_Addressable form is shown modally with ShowDialog. A modal form isn't disposed when it closes, so every click leaks one. A using block fixes that and keeps the baud-rate setup the same. Tests should check three things: a null packet leads to no Write call, an exception in the clear path shows the failure text in the list box, and the dialog is disposed after it closes.